When patients are pushed to FreeStep and to Sigma, a missing gender is quietly turned into an empty string, so the external archive gets a blank sex column. This is true for new FreeStep rows, for inserts into Sigma and for updates into Sigma. A blank sex is not a real value for those programs, and it hides the fact that the patient record is incomplete. The export should only send the gender the patient actually has, never a made-up blank. The tests should show that a real gender reaches both systems on insert and on update.

Three places now write gender with a fallback of `?? ""`. In the FreeStep synchroniser the `@Sex` OleDb parameter takes `pt.Pati_Gender ?? ""`. In the Sigma code the insert path binds `@Gender` to `item.Gender ?? ""`, and `UpdatePatientInSigma` binds `@Sexe` to `patient.Pati_Gender ?? ""`. So a patient with no gender still goes through, but the external row ends up with an empty SEXE or Sesso. The tests currently lock that in. The FreeStep test expects `Carla Blu|...||0.0|...`, with an empty sex, for the changed patient `fs-old`. The Sigma test expects `21|O'Neil|Léa|...|` and `LEFEVRE-ROY|61,5|...|` after setting gender to null.

The root problem is the coalescing itself. It turns "we don't know" into a value the other program will store as if it were real data. I'd rather pass `Pati_Gender` straight through in all three places. The alternative the code invites is to swap `""` for some default letter. That is worse, because it would invent a gender for a real person. Keeping the blank is what we are trying to stop.

Edge cases: with the fallback gone, a null gender reaches `AddWithValue` or `OleDbParameter` as a plain null. I still need to look at how each provider handles that. It may raise an error about a missing parameter value instead of writing DBNull. The bool-returning Sigma insert and the FreeStep loop probably sit inside error handling that I should check, so a patient without gender fails visibly rather than corrupting a row. Measurements are a separate matter. Weight, foot size and height still go as 0 when missing, and the FreeStep assertion keeps checking `0.0|0.0|0.0` for `fs-old`.

The tests have to change with the code, since their fixtures rely on genderless patients. In the FreeStep test, `fs-old` gets `Pati_Gender = "F"`, which fits the source row that says 'Female'. Its expected row becomes `Carla Blu|2023-06-01 00:00:00|F|0.0|0.0|0.0|1950-08-09 00:00:00`, and the comment drops the part about gender going as ''. In the Sigma test, `sg-2` gets `"F"`, and the expected insert output ends in `|F`. The update case sets gender to `"M"` instead of null, and the expected row becomes `LEFEVRE-ROY|61,5|1985-06-08 00:00:00|M`.

What the tests should pin down is that the patient's real gender arrives unchanged. That covers the FreeStep insert of a changed patient, the Sigma bulk and single inserts, and the Sigma update. Using a different value on update ("M" over the original "F") also proves the update writes the column rather than leaving the old value in place. The other fields already asserted stay as they are: name normalisation, dates, `Pati_SentToSigmaRS`, and the numeric cast of POIDS, POINTURE and TAILLE.